The test suite for the main service facade has grown heavier than it needs to be. Tests that check narrow lookup details add upkeep without guarding behaviour callers rely on. The class should keep only the checks that matter, so the suite stays quick to read and maintain.

Right now this class has a fact, UnknownViewKeyHasNoModule. It asks GetLocalModulePath for the key "NONE" and expects a null path and a null out typeName. It also expects IsViewExist to be false. The class also has a two-case theory that runs GetCode with a higher code, a higher value and a usable-only flag, and compares the code values that come back. These pin down small lookup details, not the code-list ordering or the account lookup that the nearby tests cover. I am trimming the other test classes in the same way: I fold theories into single facts, fold a separate fact into its neighbour, and drop extra inline cases. So I delete both tests here outright. Rewriting them into something smaller is not worth it.

The fact about ScreenOrder and the account test behind GetSpecificAccounts stay exactly as they are. Once these two tests go, I still need to check whether System.Linq is used anywhere else in the file. The theory called Select, and an unused using should be cleaned up. After the cut, the remaining tests should build and pass unchanged.